In the Template Manager, a user can give a text field a default value that is longer than the field's own size, and nothing stops it at entry time. The template then carries a default that cannot fit in its column. This surfaces later or silently truncates. Anyone designing templates needs this caught where the value is typed. A default longer than the declared size of a sized string field should be refused during validation, with a clear message, so the template never holds a default that cannot fit.

The default-value validation in the template manager already returns false with an error message for some invalid inputs, and then goes on to check the field against related fields. Nothing in that path compares the length of a string default against the field's size, so an over-long default passes. The fix belongs in that validation routine, before the relation checks. When the type is DataType.String, the size is positive and defaultValue.Length exceeds size, it should set errorMessage to a new resource, InvalidStringDefaultValue, and return false.

I guard on size > 0 because a zero or unset size probably means unbounded text, and rejecting everything there would be wrong. The comparison is strictly greater-than, so a default exactly as long as the size stays allowed. Putting the check in the shared validator, rather than limiting the textbox's input length, keeps one place that decides validity. The FieldView's Validating handler probably already cancels whenever this validator returns false. I still need to confirm that it reaches this code. I also need to add the resource string.

The test opens a fresh SQLite project and shows the TemplateManagerView. It picks the first non-required string field with a positive size and selects it in the tree. It puts a value of size + 1 characters into textBoxDefaultValue and invokes TextBoxDefaultValue_Validating through reflection. It asserts that the CancelEventArgs ends up cancelled. Choosing a non-required field avoids other rules interfering. The GridSettings.UnhiddenFields state is restored in a finally block, as the neighbouring test does.